Kills and headshots should each count exactly once in the player's lifetime and daily totals. Today the level-end success boards (SucessBoardManager2, 3, 4 and the PvP board) also add the level's counts, so a level's kills can be counted twice.

Right now `SucessBoardManager2`, after `showMoney` and `showSucessBoard`, adds `GameStatistics.GetKillEnemyCount()` to `m_KillNum` and `GetHitHeadCount()` to `m_HeadShootNum`. It also calls `addDailyDataByType` for `e_killNum` and `e_headShoot`, then saves. The other boards do the same; the PvP board casts to `ObscuredInt`. With `GameStatistics` adding each kill and headshot to both totals as it records them, the board's additions double-count. I'll drop them from every board and keep `SaveGameData`, so a quit after the board still keeps the totals. I'll reword the comment to say where the totals now come from.

I could instead keep the board-side sums and not count in `GameStatistics`. But then kills in levels that never reach a success board would probably be lost, and four boards would keep duplicating the same code.

The endless-board test should fight for real until two kills. It should then assert `m_KillNum` is 2, that headshots match the shots that hit, and that the daily values match. Because kills can drop loot, the coin and grenade checks should read the actual drop counts rather than fixed numbers.